This file is harder to read than it should be. It has throwaway aliases for loop keys, one-use temporaries, long or misspelled local names such as `epPrset`, and in the project-save loop an unused `DevMess` cast. None of this changes what the program does, but it hides what the code actually relies on and makes later changes riskier. Please tidy these spots without changing behaviour. Settings loading, preset saving, archive building and applying, text lookup and the delay-unit conversions must produce exactly the same results as before.

The code works, but several places carry noise. When settings load, the stream is called `fsStreamReader` and the bytes `fsStreamByte`, and the deserialized result goes into an `object OSetting` before being cast to `SystemSet`. The project-save loop declares `DevMess dm` from each row's "mess" column and never uses it, because `BuildDevSet` takes the whole row. Several `foreach` loops over `OutputNames`, `InputNames`, `MixerList` and `PeqList` copy the loop key into a second variable named `chn` and use only that. The two text-lookup helpers store the literal "ctext" in a local just to index a row. Both unit conversions assign the rounded value to `newV` and then return it.

None of these is a fault. The unused cast is an `as`, so it cannot throw and has no side effect, and removing it changes nothing. The real cost is for readers. A reader of the save loop wonders why `dm` is fetched, and a reader of the loops wonders whether the alias differs from the key. The `epPrset` typo also sits beside correctly spelled siblings, `hpPreset` and `lpPreset`, which makes the EQ-preset block look inconsistent.

I'll rename in place rather than restructure. Each of the three archive-applying loops keeps its key-order-driven counter `n`, because the nearby comment states that `n` must follow the same key order `BuildArchive` used. Changing iteration style there could silently put values on the wrong channel. So I only rename the loop variable to `chn` and drop the alias, and the order stays the one each dictionary's `Keys` gives. In the PEQ frame loop I iterate `dm.PeqList[chn]` directly instead of through `pps`, which is the same array. I also leave the settings read untouched apart from names, including the explicit `fs.Close()` inside the `using` and the `Convert.ToInt32(fs.Length)` count. Merging the deserialize and cast into one line keeps the `as SystemSet` semantics, so a non-matching object still yields null. The same goes for the save side, where `psBte` becomes `buffer` and the `FileMode.Create` write stays as it is.

Now for the edge cases of renaming loop variables to `chn`. C# rejects a local that shadows one in an enclosing scope. So I need to check that no method-level `chn` exists in the methods holding these loops. The earlier `LpfList[chn]` use in the frame-building method is probably in a sibling loop scope, which is allowed, but that still needs a look. I also have to confirm that no loop body still refers to the old names `mkey`, `s` or `key`. The compiler will catch both, so a clean build is the first check. The typo rename has three uses in the output-preset block, the declaration, the assignment and the `EqPreset.Add`, and all three have to change together.

Nothing outside this file should need changes. All renamed identifiers are locals, and no public member, serialized type or field name changes. That matters because `SysPreset` and `SystemSet` go through `ObjHelper`, and renaming any of their members could break existing files.

Tests should pin down that behaviour is unchanged. A settings file written before the cleanup should still load into `CSysMess.SystemSet` with the same `AppLanguage` handling. A saved project should be byte-identical to one saved before, and it should read back with the same per-channel PEQ, EQ presets, names and HPF/LPF presets. Applying an archive should assign delay, gain and mixer values to the same channels in the same order. Text lookups should return the same "ctext" values, or the default when no row matches. `MsToOther` and `OtherToMs` should return the same two-decimal rounded values for a spread of inputs.